Buy buttons under a locked shop item stay pressable while the item is locked. Worse, once an item has been locked for a while, its buttons can come back disabled when the lock opens. Locked items should block their buttons, and unlocking should restore each button's previous state.

Right now, whenever the locked branch runs, it calls c.set() and then collects every Button in the children, inactive ones included, into buttons. It snapshots their interactable flags into iterBackup, but nothing in this branch turns the buttons off. If the branch runs again while still locked, and the buttons were disabled somewhere else by then, the fresh snapshot records false. The restore on unlock then puts back a disabled state instead of the real one. That is how a weapon locked across a rank change can get its buy button back disabled.

I will take the snapshot only once, when buttons is still null, and disable each button right after recording its state. The backup then holds the pre-lock values until the lock opens. For this to work, the unlock path has to restore from iterBackup and reset buttons to null so the next lock snapshots again. That still needs a look. The catch is that buttons added under the item after the lock starts won't be covered. The tests should check three things: a locked weapon's BuyButton is not interactable, it becomes interactable once the rank is earned, and another weapon kept locked through several updates gets its own state back when its rank is reached.